The session test that signs a second profile in from the lobby leaves that profile signed in once it finishes. Nothing in the game ever signs a profile out, so the tests that run after it can pick up that stray gamer in their own matches and behave unpredictably. Every test should leave only the keyboard's profile signed in, whether it passes or fails.

The lobby test waits until `framesSinceLastSend` reaches 19, calls `Guide.ShowSignIn(1, false)`, steps once, and asserts that the session now has two local gamers and that the second one's Tag is a `Fish`. The profile it signs in stays in `Gamer.SignedInGamers` afterwards. Another test file already cleans up the same way in its own finally block: it reflects into the non-public `Remove` on `GamerCollection<SignedInGamer>` and drops every signed-in gamer whose `PlayerIndex` is not `PlayerIndex.One`. Copying that loop into a second place would duplicate fragile reflection code.

So I'll move the loop into an internal static helper on `SessionTests` and have both call sites use it, which means the other file loses its inline loop and its `System.Reflection` import. In the lobby test I'll wrap the sign-in, the step and both asserts in a try/finally, so that a failing assert still signs the profile out. The `ToList()` matters because it snapshots the gamers before the collection is changed. If reflection ever fails to find `Remove`, the call would throw from inside the finally, so that is worth keeping in mind. A good check is that once either test finishes, only player one's profile remains in `Gamer.SignedInGamers`.